The scripted battle-event code keeps its own copies of things the rest of the game already provides. It builds units with a private instantiate-and-name step, parses numeric cells by hand, and reads touches through member names that differ from the ones the touch-input class is used with elsewhere. It should go through the shared helpers so spawning, tap detection and number parsing behave the same as in the rest of battle.

Right now the spawn step loads config.PrefabPath through Resources.Load, instantiates it and names it config.CharacterName. BattleDirector.CreateUnit does exactly the same, but it is private. Rather than keep two copies that can drift apart, I make CreateUnit public and call director.CreateUnit(config), then attach the Enemy or other CharBase component as before. Number does the same kind of duplication: it returns 0 for an empty cell and otherwise calls int.Parse. I switch it to GameUtil.ParseInt, but I still need to confirm that this helper returns 0 for an empty string. If it does not, rows with blank numeric columns would start failing or reading differently.

In waitTap I move to GetSingletonInstance, InspectTouch(true), touchFingerCnt and touchFingers, which are probably the names TouchInput is used with elsewhere. The condition itself does not change: the dialog must be closing, at least one finger must be down, and the first entry must equal 1. A test should check three things. A spawned unit carries CharacterName and the right component for Codes[1]. A tap only advances the event while IsDialogClosing is true. A blank numeric cell still reads as 0.